When I cut recessions into parts and run the evolution in the GA generation window, the parts do not end up on one recession curve. Parts that should line up on the same exponential decline come out scattered, with shifts that differ by many days. The master recession curve that is built from them, and passed on to the main form, is then wrong. Each part should be placed by its own values, so that every part sits on the curve with roughly the same shift and the resulting curve can be trusted.

In every place where the evolution turns a part's position into values on the time axis, the code works inside a loop over parts indexed by J. The position comes from J as well, for example b = CDec(TEMP_2(pK, J)) or b = CDec(TEMP_c(pI, J)). But the values are read from .Rows(I) of the parts grid, not .Rows(J). I is an index from an enclosing loop. It is probably the individual or candidate being scored, but I still need to confirm that. Either way, it is not the part being placed. So every part gets some other row's values at its own position, and the curve is put together from data that does not match the offsets.

The same wrong index appears in several places that repeat the same pattern. There is the integer-position branch that fills TV and TS with per-bucket maxima and minima. There is the matching branch for the crossover children that fills TVC and TSC. There are the interpolating branches that check whether the following column, T + 1 or N + 1, is still positive, both for the parent pair (pI and pK) and for the TEMP_c children. I will change every one of these reads to row J. I am not adding an extra row lookup or a mapping from I to J. The grid's rows are the parts, and J already indexes both the positions array and those rows, so row J is the right one in every place.

The rest of the logic stays as it is. The integer branch still stops a row at the first cell that is not positive, and later columns are ignored. Zero still marks an empty bucket, so the first value seeds the minimum in TS or TSC, while TV or TVC keep the maximum. The interpolating branch still needs the next column and stops once that column is not positive. With the correct row, parts with fewer values than there are columns now end where their own data ends, not where some other part's data ends.

I should check that the number of rows matches the second dimension of TEMP_2 and TEMP_c. If J can run past the last data row, reading .Rows(J) could hit the trailing new-row, whose empty cells compare as not positive. That would end the scan early, which is harmless, but I want to be sure it cannot fail. The other loops in the file that read the grid also need a quick look for the same mistake.

The test should build a known case. A good one is five recessions of Q = 100·exp(−0.05·t), cut into parts of 3 values, run through the evolution with fixed settings, and allowed to finish. For every placed part, its position minus the day its first value has on the true curve should give the same shift for all parts, within a small tolerance. Misread rows scatter those shifts by 8 to 12 days, so a spread of at most 4 between the largest and smallest shift separates the two cases. The test should require at least 14 parts and check that the chart holds one point per placed value, three per part.

The test should also follow the result on through the main form. The hand-over should copy a row of the curve table and the chart point count, and the curve type should come out as "Gen". A second test can check that Start refuses to run when there are no parts, or when a parameter is not a number.